The purchase IVA book for a period comes back wrong. GetPeriodo returns the wrong rows, and ExistePeriodo reports the wrong answer, whenever the machine's culture writes dates differently from how ComprasIva stores them. An es-AR machine is one such case. The month filter has to match the stored dates whatever the culture is, the way Generar already does. Otherwise users see empty or mixed-up purchase books and can regenerate a period that already exists.

GetPeriodo and ExistePeriodo build their SQL by putting the DateTime values dtP and dtPP straight into the string. That means they use the current culture's ToString. On an es-AR setup this gives text like '01/12/2026 0:00:00'. SQLite compares Fecha as text, and the stored values are 'yyyy-MM-dd 00:00:00' literals, the same form Generar builds for tdes. So the range test compares two unrelated formats. Days come before months and years, so the comparison neither orders nor bounds correctly. The comment on GetPeriodo already admits that it only works if the stored dates share the culture format.

Generar gets its literal by formatting as dd/MM/yyyy, splitting on the slash and rebuilding the pieces. I could copy that, but formatting dtP and dtPP directly with "yyyy-MM-dd' 00:00:00'" gives the same text more simply. The time part is a quoted literal, so it is always midnight. That is right here because both bounds are first-of-month dates. The Periodo parsing through Convert.ToDateTime("01/" + …) stays culture-dependent, and I am not touching it. I also need to reword the Generar comment, since it currently contrasts itself with GetPeriodo's culture format. The VentasIva counterpart has the same flaw and should get the same treatment.

A test should run under an es-AR style culture and do several things. It should generate or insert ComprasIva rows on either side of a month boundary. Then GetPeriodo should return exactly that month's rows, ordered by fecha and proveedorid. ExistePeriodo should report true for that month and false for an empty one. The upper bound must stay exclusive, so a row dated the first of the next month is left out.